The Ctrl+C / Ctrl+X actions on the log file lists copy or move logs into the collect folder, but the target path is built by gluing the folder and file name together with a hard-coded backslash. This breaks when the chosen folder already ends in a separator or on platforms that don't use backslashes. Users can now pick that folder themselves, so any folder they choose needs to work reliably.

Today the copy and move code in this form builds its destination as GBV.m_files_collection_path + "\\" + file name. The copy branch calls File.Copy with overwrite. The move branch checks File.Exists, deletes the old target, then calls File.Move, because File.Move in .NET 4.0 throws when the target exists. The same string concatenation appears in both branches and again in another form's copy and move code. Now that the user can set the collect folder from a folder browser, the value may be a drive root like "C:\", which already ends in a separator, or it may come from a test that sets it to a combined path. Concatenation gives a doubled separator there, and it ties the code to Windows separators. Path.Combine handles a trailing separator and uses the platform separator, so I'll use it everywhere the destination is built.

Each destination is computed several times in the move branch (exists, delete, move). I'm keeping that structure, just swapping in the helper, so the check-delete-move order stays the same. The other form's equivalent code needs the same fix. A test should point m_files_collection_path at a real folder, select the fail log and trigger CtrlCToolStripMenuItem_Click, then assert that Log_fail.csv exists in that folder.